The compute-copy algorithm still uses the old stage flag, ResourceBindingStageFlags.ComputeShader, when it binds and unbinds its read view and constant buffer. The flag set has been renamed, so the old name has to go. The copy should keep binding to the compute stage exactly as before so the project builds against the new binding API.

Copy1 binds the source read view to t0, the destination write view to u0 and cbdata to b0. It then detaches the read view and the write view. The read-view attach, the constant-buffer attach and the read-view detach all pass ResourceBindingStageFlags.ComputeShader. The write-view calls use compute-specific methods, AttachBufferWriteViewCompute and DetachWriteViewCompute, so they take no stage flag and stay untouched. The stage flags are being renamed across the codebase, for example VertexShader becomes Vertex and CS and ComputeShader become Compute. The old member probably no longer exists, so this file has to move to the new name along with the others.

This is a one-for-one swap of ComputeShader for Compute in the three calls. Slots, call order and the detach at the end stay the same. I am not adding any alias or compatibility member, because the other algorithms are being moved to Compute directly. Any test only needs to confirm that the file compiles and that the copy still binds to and unbinds from the compute stage at the same slots.